The shared process status that the purge and logout threads both write to has no protection against concurrent updates. When both threads merge tenant data at the same moment, one can add a tenant the other has just added, or one thread's purge totals or agent-inactivity data can be overwritten while the other is reading or accumulating them. The result is lost or duplicated tenant entries and wrong purge counts. Merges into the process-wide tenant table need to be safe when both threads run together, so that the reported status stays consistent.

Two methods currently write into ProcessStatus.processStatus.tenants. The first builds an interactionPurge record and looks the tenant up by name. It relies on the StringTable indexer returning null for a missing key, and in that case it creates a new Tenant and calls Add. Otherwise it adds the existing totalMinutes, totalDeleted and totalDeletedFiles into the new record and replaces d.interactionPurge. The second method merges a whole tenant: it adds the tenant if missing, or copies over agentInactivity and interactionPurge when they are non-null. The doc comment on processStatus states outright that there is no lock, yet both the purge and logout threads use it.

The race is a check-then-act. Both threads can see null for the same name and both call Add. Depending on how StringTable.Add handles duplicates, that probably throws or leaves one entry shadowing the other. In the purge path the read-accumulate-write of the totals is not atomic either, so an update from the other thread between the read and the assignment gets lost. StringTable itself is probably not safe for concurrent mutation, and that is worth checking.

My fix is one private static readonly lock object next to processStatus, taken around the whole lookup-and-merge block in both methods. A single coarse lock fits here: the work inside is cheap, it does no I/O, and both writers touch the same table, so per-tenant locks would not pay off. I keep the early returns and the building of purge outside the lock, since they only touch local data. Locking on processStatus or on tenants directly is possible, but other code might lock on those publicly visible objects, so a private object is cleaner. A concurrent dictionary could replace StringTable, but the null-on-missing indexer behaviour that the code relies on would have to be rebuilt, and the accumulation would still need to be atomic.

Readers of processStatus, such as whatever serializes or reports it, are still not covered. They probably need a look to decide whether they should take the same lock. I update the doc comment to say that merges take the lock. A test should run both merge paths from many threads for the same and different tenant names. It should assert that each name ends up with exactly one entry, that nothing throws, and that the summed purge totals equal the sum of all inputs.